When a query fails in these data-access methods, the error handlers close only the local connection. The online connection is left open, so connections can leak or stay held after errors. Failures should release both connections before the method returns null.

In the two methods in this file, the MySqlException and general Exception handlers each call _con.CloseAsync().Wait() and return null. These methods probably also open _conOnline, but nothing in the handlers closes it. When a query on either connection throws, the online connection stays open. The shared instance field then stays in use, and the next call that tries to open it may fail or fight for the pool. The same pattern is being fixed elsewhere: other repositories now close _conOnline or _conLocal in their catch blocks too.

The smallest fix that keeps the current behaviour is to close _conOnline next to _con in each handler and still return null. Wrapping everything in a using block or a finally would be cleaner, but it means restructuring shared fields that other methods depend on. Closing a connection that is already closed should be harmless, though I still need to confirm the failure can happen before _conOnline is opened. A test should force an exception in each method and check that both connections end up Closed and the method returns null.